The ShadowStalker enemy script is hard to read. A boolean field has a cryptic abbreviated name, and the first-arrow shooting method keeps a local reference to the spawned arrow that is never used, which likely triggers an unused-variable warning. Tidy both up so the script is clearer, without changing how the enemy behaves in game.

The flag `aldJump` is private, and it is set to true at the end of the jump routine, once the collider is re-enabled and the stalker has moved by `reappearDistance`. `OnGrounded` then reads it together with `shotFirstArrow` to decide when to set `isActivated` to false. The name tells a reader nothing, so I'm renaming it to `alreadyJumped`, which says what it tracks. Both reads and writes are in this class. The field has no `SerializeField`, so no saved data in the inspector hangs off its name. Still, I'll search the project for any other reference before renaming.

In `ShootFirstArrow`, the result of `Instantiate` goes into `clone` and is never used. I'm dropping the local and keeping the call, with the same prefab, offset and rotation, and leaving the `Invoke("Jump", jumpDelay)` scheduling alone. Nothing about behavior should change. The check is that the script compiles cleanly, and that in play the stalker still fires its first arrow, jumps, and deactivates once it lands after the jump.